The work list view interface gives no way to turn priority grouping on or off for the cycle list dialog, and no way to ask for a priority-based re-sort. The presenter needs both, plus a way to know whether the cycle list is already set up. Without these, priority grouping cannot be driven through the view abstraction.

Right now the view interface in ZenlaDex.WorkList exposes events such as itemChangedEvent, claimUnclaimEvent and AfterDataBind. It has operations like SortWorkList (which takes an attribute class, name and direction) and HandleMenuItemSelection. None of these covers priority grouping. SortWorkList is keyed on a column attribute, so it is a poor fit for a grouping mode that can be switched on and off. I am adding an event typed on a delegate that probably already lives in WorkListContentView, named ActivatePriorityGrouping, so the view can tell the presenter when the user toggles grouping. I am also adding a PrioritySortWorkList method that takes the grouping state and an executeSort flag. The flag lets a caller record the state without forcing a sort, for example while the dialog is first loading.

A CycleListInitialized property lets callers avoid acting on the cycle list before it exists. Every class that implements this interface, and any test doubles, will need the new event, method and property. I also need to confirm that the delegate type is actually declared on WorkListContentView. Tests should pin down three things: with executeSort false, no sort happens; toggling grouping raises the event; and CycleListInitialized reports the true state both before and after setup.